The red dot on the investment panel's tabs is sometimes wrong after investment data comes in from the server. For a given plan it can reflect the previous received list instead of the one just delivered. For plans that appear later in the data array, the red-dot check can also run before that plan's state exists and fail on a missing state. Each tab's red dot should reflect that plan's freshly parsed data, and the check should not break when a plan's state is absent.

In the loop that parses investment states, each entry is built into tempinvestmentState and added to investmentStates. Right after that, and before the switch on tempinvestmentState.Type parses that entry's received list, the code asks TouZiPanel to SetLabelRedDot using IsThisTypeNothingCanReceive. So the red dot is computed against whatever received list was there before. IsThisTypeNothingCanReceive calls GetGoldInvestmentState, GetDiamondInvestmentState or GetMultInvestmentState and reads .State directly. Earlier in the array, a plan that comes later may not be loaded yet, so that lookup can come back empty and the read fails.

The fix is to move the TouZiPanel null check and the SetLabelRedDot call to after the switch, so each entry's red dot is worked out once its own received list is filled in. I also want IsThisTypeNothingCanReceive to handle a missing state for the gold, diamond and cannon-multiplying cases. When the getter returns null, it should return true ("nothing can receive"), the same as State == 0. I prefer that over skipping the red dot for that type, because then the tab simply shows no dot until data arrives and the method can't throw from any caller. The getter gets called twice per check when the state is present. That's cheap enough to leave alone, though a local would be tidier.

A test should feed a states array that holds more than one plan type, with received lists that differ from the prior data. It should check that each label's red dot matches the new list. It should also call IsThisTypeNothingCanReceive for a type with no state loaded and expect true with no exception. The icon recompute after the loop stays as it is.